The game data built at startup (module assets, prefab holders, level data) is destroyed when a new scene loads, which breaks any later scene that looks these objects up. The assets and prefab holders should persist across every scene load for the whole session.

Right now the initializer calls CreateAssets, Prefabs.Create and LevelsData.Create, and everything they build is ordinary GameObjects in whatever scene is active. These assets and prefab holders belong to the game, not to a scene. So when Unity unloads that scene, it destroys them along with it, and lookups such as the module-asset-by-name accessor then probably return null or hit destroyed objects. I could mark each holder at the point where it is created. But that would spread the same concern across several creation sites, and one missed site would fail quietly. Instead, once creation is done, I'll take every root object from Engine.GameObjects and pass it to DontDestroyOnLoad.

It has to be only root objects, because DontDestroyOnLoad works on roots, and children come along with their root. I copy the list with ToList first, since moving objects into the persistent scene might change the collection. I still need to check whether Engine.GameObjects holds only what the data creation just made. If it also holds scene-owned objects that happen to exist at this point, those would wrongly become persistent. I also need a using alias for UnityEngine.Object, because the file imports System, where Object is ambiguous. A test should load a second scene and then assert that a module asset and a prefab holder still resolve and are not destroyed.